The limited-time flash-sale panel (XianShiQiangGouPanel) still imports the GameFramework namespace and spells out event identifiers with the fully qualified Games.GlobeDefine prefix, even though Games.GlobeDefine is already imported. This is part of a broader cleanup that drops the GameFramework dependency from UI scripts. The panel should compile without that import and refer to events in the shorter form, with no change in behaviour.

This panel registers UpdateItem for EEventType.UpdateItemNtf and UpdateBtn for EEventType.XianShiQiangGouBuy when enabled. It unregisters both when disabled, and it only acts when IsEqualObjName(vStr) matches its own root name. The file already has using Games.GlobeDefine, so the long Games.GlobeDefine.EEventType prefix is redundant. The using GameFramework line is probably left over from code that has been moved out. The same cleanup is happening in other UI files such as the chat window, the marry UI and the king UI, so I want this file to match them.

I am shortening the references rather than adding an alias, because the enum is reachable through the existing import. The generic arguments on RegisterEvent and UnRegisterEvent stay exactly the same: List<int>, List<int> for the item update and int for the buy event. Registration and unregistration must keep matching types, or the handlers leak. Before dropping the GameFramework import, I still need to check that nothing else in the file uses a type from it, and that no EEventType in another imported namespace such as Shark makes the short name ambiguous. A compile check is the main test. Beyond that, toggling the panel should still refresh it on item updates and on purchases, and it should stop listening once disabled.